The USB wait routine that polls WMI for a hub matching a VID and PID creates a ManagementObjectSearcher, then a fresh ManagementObjectCollection on every pass, and never disposes of them. This leaks COM/WMI resources, most of all during long timeouts or repeated waits. Each should be released once it is done with.

Today the method builds a WQL query against Win32_USBHub, filtering on PnPDeviceId containing the escaped VID and PID. It creates one ManagementObjectSearcher for root\CIMV2 and loops timeoutSeconds + 1 times, sleeping a second between passes. Each pass calls searcher.Get() and checks Count. Neither the searcher nor any returned collection is disposed, so every iteration leaves a collection waiting for the finalizer, and the searcher stays open too.

The smallest fix is a C# 8 using declaration on both. The searcher is disposed when the method returns. The collection is declared inside the loop body, so it is disposed at the end of each iteration or at the early return when a match is found. That covers every exit path without restructuring into nested using blocks or try/finally. Using declarations need C# 8, which the project's language version probably already allows, but it is worth confirming. Get() does not return null in practice, so the existing null check stays harmless. The only behaviour to pin down is that detection and timeout are unchanged. Testing WMI disposal directly is hard, so I rely on the existing device tests.